When a transaction has already been rolled back by the server, rolling it back again throws. That error replaces the caller's real error. Separately, loading sub-object lines inside a transaction fails because the header reader is still open on the shared connection. Both paths should just work and keep the original error.

In the rollback path, the code calls _transactionContext.Transaction.Rollback() unconditionally before closing and disposing the connection and the transaction. When the server has already aborted the transaction, the transaction object no longer has a Connection. A second Rollback then throws inside the cleanup, and that exception hides whatever failure led to the rollback. I'll guard the call on Transaction.Connection being non-null. That is cheaper and clearer than catching and swallowing exceptions. The close, dispose and context cleanup still have to run either way. The sibling data access class has the same rollback code and needs the same guard.

In the loader, CollectSubTableFromLineMap runs after the header rows are read. Within a transaction its queries probably reuse the transaction's connection while the header reader is still open. That likely fails because a connection allows only one open reader unless multiple active result sets are enabled. Closing the reader first is simplest. It must happen only after the header loop finishes. Tests should cover a rollback after a server-side abort, checking that the original exception surfaces and the context is cleared. They should also cover loading an object with lines inside a transaction.